The test helpers that wait for something to happen are written several times over, in this shared helper file and as private copies in at least two test classes. Each copy polls at its own interval and words its failure its own way, and some failures don't show what was on screen. Waiting should behave the same everywhere, and every timeout should say what was awaited and show the screen.

Right now WaitFor polls Shown every 50 ms until it contains the text and fails with "screen never showed ..." plus the screen. WaitGone does the same until the text disappears and fails with "screen still shows ...". Two test classes also carry private Until helpers. One sleeps 20 ms and fails with "... never happened" plus Shown. The other sleeps 50 ms and fails with only the caller's message, so a settings.dat failure gives no screen at all. I want one public static Until in this helper class, taking a condition, a description of what is awaited and a timeout in seconds with a default of 5. It polls every 20 ms and fails with "waited in vain: " plus the description and the screen. WaitFor and WaitGone then become thin wrappers around it.

WaitFor still has to return the screen that matched. It captures Shown inside the lambda, so the value it returns is the one that passed the check, not a later read. Both private copies go away. Existing callers such as Kept pass phrases like "settings.dat never kept build " + id, which will read a little awkwardly after "waited in vain:", and they probably want rewording at some point. A test should check that a timeout message carries both the description and the screen.